On the asset maintenance log form, the maintenance status combo uses its own combo display type instead of the plain name-only display we want across the application's combos. Users should just see the status name, consistent with the other forms being brought in line.

In SetControls, ctlAs_Maintenance_Status_ID is bound to the "as_maintenance_status" list. It stores "as_maintenance_status_id" on the "as_assets_maintenance_log" table and passes ComboComType.AutoCom. The read-only flag comes from IntConstants.ReadInt(726216). The other forms being brought in line pass a scattered set of types for the same kind of lookup: Employee, MultiColumn, DataSource, None, GetFromTable, EPNBT, SearchString, Database, Object, Dm_Status and Dm_HR_Content_Training_Type. That inconsistency is the problem. I am not sure what AutoCom does differently at display time, so that needs a look in the combo control. The fix is to pass ComboComType.NameOnly here, as those forms do.

The type is an explicit argument at every call site, so changing a default inside the control would not reach these calls. Switching the argument keeps each change local. The list name, the bound table and column, and the read-only flag stay as they are. The neighbouring ctlEmployee_ID, ctlHr_Salary_Formula_ID, ctlCal_Template_ID and ctlMaintenance_Operation calls stay as they are too. A test should check two things: the combo shows status names, and picking one still writes the matching as_maintenance_status_id into the log row.